The comment URL dialog only works when it is handed the whole main window. It pulls the option settings, the realive history list and the ini settings through that form, and it remembers the last comment directory there as well. So it cannot be opened from anywhere else, such as a small host program that shows the player's dialogs on their own, and it cannot be built in isolation. I want the dialog to take only the data it actually uses. It should still behave the same and still remember the comment folder the user last picked.

Right now both constructors of CommentUrlDlg take a MainForm and keep it in a public mainForm property. From it they copy realiveHistoryList into historyList and optionInfo into the optionInfo property. The browse handler for the local comment file also reaches into mainForm.iniFileInfo three times. It reads commentDirectory to seed InitialDirectory when the text box is empty. After a successful pick it writes the chosen folder back. Those three objects are the only things the dialog gets from the main form in these parts of the file, so the dependency is much wider than it needs to be.

I'll have both constructors take OptionInfo, IniFileInfo and RealiveHistoryList directly. The second constructor still takes CommentUrlInfo first. The mainForm property becomes an iniFileInfo property, and the browse handler talks to this.iniFileInfo. I'm not passing a narrower interface carved out of MainForm. The dialog doesn't call any behaviour on the form, only reads and writes plain data. The other dialogs being decoupled the same way, such as DVDDlg taking a track list and OptionDlg taking an OptionInfo, point toward handing over the data objects themselves.

One edge case matters for behaviour: the saved directory has to keep persisting. The dialog writes into the same IniFileInfo instance it was given, so the caller must pass the live, shared object and not a copy. Otherwise the remembered comment folder silently stops sticking. The null check on commentDirectory stays as it is. The overlay and option-dependent setup in the constructors keeps reading optionInfo, now set from the parameter, before it is used. I also need to make sure the assignment to optionInfo happens before that setup reads it, as it does today.

Every place that constructs CommentUrlDlg has to change to pass the three objects. That probably means wherever the main or player form opens it. I'll also check whether anything outside the dialog reads its mainForm property, since that property goes away. A test should open the dialog with freshly made OptionInfo, IniFileInfo and an empty RealiveHistoryList and no main form, and check that it builds. It should also check that choosing a file updates commentDirectory on the passed-in IniFileInfo.